The till overview grid has two problems. A till whose last ping is exactly 60 minutes old falls through the alive-status CASE and is shown as status 2, as if it had been silent for a day or more, when it belongs in the middle band. Also, the custom cell drawing for the icon-plus-text columns leaks GDI objects: every repaint creates a brush and leaves it and the icon image undisposed. On a busy, frequently refreshed grid this grows resource usage over time. Both should be fixed so that status is correct at the boundary and painting stays stable.

The ALIVESTATUS expression multiplies DIFF_DAYS(GETDATE(), at.last_ping) by 1440 to get minutes. It returns 0 below 60 and 1 when the value is strictly greater than 60 and below 1440. Everything else returns 2. The value of exactly 60 matches neither WHEN branch and lands in ELSE, so a till pinged an hour ago shows the worst state. Changing the second lower bound to >= 60 makes the bands contiguous: under 60 gives 0, 60 up to but not including 1440 gives 1, 1440 and above gives 2. Whether DIFF_DAYS returns a fractional value, which would make an exact 60 rare, still needs a look, but the gap is wrong either way.

In the custom draw handler, both branches (one ends at the `CURRBOOKKEEPING` else-if and the second is that branch) draw an icon, then draw the display text with `new SolidBrush(e.Appearance.ForeColor)` and never dispose that brush. I could wrap it in a using block. Instead I use `e.Cache.GetSolidBrush`, because the event's cache already pools brushes per colour and owns their lifetime. That avoids allocating a brush per cell per paint, and I must not dispose the cached brush myself. The `icon` image is also left alive after DrawImage. It is probably created per call, so I dispose it once the text is drawn, just before setting `e.Handled`. This assumes icon is not a shared or cached instance. I need to check how it is obtained in both branches, because disposing a shared image would break later paints.

For tests, a query case with last_ping set exactly 60 minutes back should return ALIVESTATUS 1, with 59 and 1440 minutes giving 0 and 2. For drawing, repeated grid refreshes should keep the process's GDI object count flat.